The Bode analyzer code no longer builds. The reference-signal amplitude/phase routine now takes only the reference channel's data, but this sweep step still passes both channels. The call needs to match so sweeps compile and still report correct CH1 and CH2 gain and phase.

Right now this sweep step computes tempGain from the two volts-per-division settings. It then calls calculateAmplitudeAndPhaseForTheReferenceSignal with both fNum1 and fNum2, and copies the shared maxAmplitude and phase into ch1Amplitude before the comparing-signal fit overwrites them. The other callers now pass only ch1Data, so the routine takes the reference samples alone, and this two-argument call will not compile. I won't add a two-argument overload to keep this caller unchanged. The comparing channel gets its own fit afterwards, so the second array is dead weight here.

I'll drop fNum2 from this call and leave the ordering alone. tempGain still comes before the fits, and CH1's values are still copied before the next fit runs. fNum2 probably still needs to reach the comparing-signal fit, and I need to confirm that it does. The trailing comment still says this call also gets values for the comparing channel, which is probably stale now and worth a check. A test should pin down that ch1Amplitude and the CH1 phase come from the reference fit alone, and that CH2's results still reflect fNum2.